The smart-fan kernel code uses raw numbers for string-table IDs (257, 262, 263) and a hard-coded retry bound of 10 in the WMI method loop. These values are hard to read and can drift from the string table. They should be expressed through the shared table definitions, with no change in behaviour.

GetTempID starts with 257 as its result and walks a default list of 257, 262 and 263 to pick the first ID that is present. The model's temperature map can then override that choice. If none of the IDs is present, 257 is still returned, even though it is absent from the table. The WMI method loop counts from 1 while i is below 10. None of these numbers says what it means. The neighbouring temperature-map code already treats 0x101 as CPUTemp, which is the same value as 257, so the two places can drift apart without anyone noticing.

I will use StringTable.StrID.CPUTemp, CPUTcontrol and SoCTemperature for the default list and the fallback. The loop bound becomes StringTable.SearchCount. I need to confirm that CPUTcontrol and SoCTemperature really equal 262 and 263, and that SearchCount is 10. Otherwise behaviour shifts. The doc comment on GetTempID should name CPUTemp instead of 257. A test should check that GetTempID still returns CPUTemp when no listed ID is present, and that the ID order is unchanged.